When a report's paper is picked by matching the printer's paper name, the numeric paper id comes from a private field of the .NET paper-size object, read through reflection. If that field is missing or renamed, the lookup fails. The id should come from supported API instead, across every report form.

Right now, when a PaperSizes entry's PaperName equals the stored default name, the code calls GetType().GetField("kind", Instance | NonPublic).GetValue(...). It converts the result with Convert.ToInt32, casts that to CrystalDecisions.Shared.PaperSize, and breaks out of the loop. This depends on a private field name. If a runtime lacks that field, GetField returns null and GetValue throws, so the report never gets its paper set. PaperSize already exposes the raw numeric kind publicly through RawKind, so I'll read that instead.

I won't use the public Kind property. The point of the reflection was to keep the raw number, including driver-defined values, and cast it straight to the Crystal enum. RawKind carries that raw number; Kind probably does not for custom sizes. The name match, the cast and the break stay the same, and when nothing matches the report keeps its own size. The same reflection pattern sits in many other forms, so I'll change them all and update their comments. A test should confirm that a custom driver paper's raw id reaches PrintOptions.PaperSize unchanged.